The GUI projects no longer line up with the shared enum definitions. Error-type and mouse-button members are referenced under spellings that no longer match, so the code fails to compile. Import lists also carry many directives that nothing uses. The code should build again against the current enums and keep only the imports it needs, with no change in behaviour.

In this file, HandleException builds an IOError with EErrorType.Warning and pushes it onto the LumosGUIIOContext when a window method invoked through a MethodInvoker throws. The enum member is now spelled WARNING, so that reference has to follow. The same rename hits the Softdesk loader's "Unable to load Softdesk" error. In the other direction, EMouseButtons.LEFT has become Left in the toolbar and store-button handlers. The casing goes both ways, so I match whatever each enum now declares rather than forcing one convention. The message, severity and ManagerName argument stay as they are; only the identifier changes.

While I'm here I drop the usings this file doesn't need: PreviewWindows, Facade.Exceptions, PropertyGridSmartEditor and Windows.PE. Some of those namespaces may be going away, so a stale import could itself break the build. Before deleting each one I still need to confirm no remaining type resolves through it. The check that matters is a clean compile. After that, an exception in a window method should still push a warning-level IOError with the same text.